Tidy the key-list timing helpers. The speed-up report casts the second operand to double when it is already being divided as a double. CalculateTime stores its result in a local variable only to return it on the next line. Behaviour and printed output should stay identical. The aim is less noise in debug-only benchmark code.

The comparison routine prints the type name and elapsed time of each key list. It then prints a speed-up figure, computed as (double)timeNorm / (double)timeOpt. Casting timeNorm alone already makes the division floating-point, because the long timeOpt is promoted implicitly. The second cast therefore changes nothing, and dropping it keeps the result bit-for-bit the same. CalculateTime calls RepeatActionAndGetTotalRunTime with 100_000 repetitions and a lambda that looks up every key code through GetKeyData(keyCode, 0). It assigns the long result to total and returns it, so the call can simply be returned directly.

This is part of a wider pass that removes single-use temporaries in several files, for example the key/modifier split and the bookmark data builders. Nothing else depends on these locals. There are no edge cases to worry about, because the value, its type and the repeat count stay the same. No new test is needed. At most, a check that the comparison still builds and prints would do.